In the new-project dialog, clearing the file path box after a failed load leaves the warning label on screen. The OK button also turns on for a project name that produces no usable file name. The warning should go away when the field is empty, OK should need a real name, and the file browse dialog should not be left undisposed.

In the branch where the ROM is not loadable, the code turns off RangeButton and shows WarningLabel only when txtOutputFile has text. It never hides the label. If a bad path brings the warning up and the user then clears the field, the warning stays. The comment says it "stays hidden", but that holds only when the label was already hidden. I'll add the matching else that sets Visible to false, so the label follows the field each time. The OK check looks at txtProjectName.Text against "". The comment, though, only asks for a project name, not one that actually leaves a file name. I'll switch it to test this.name with string.IsNullOrEmpty. This probably relies on the name field being filled from the project name earlier in the same method, which I still need to check.

The browse handler creates a dialog and never disposes it. I'll call Dispose after the result is handled so it runs on both the OK and cancel paths. A using block would also work, but a direct call keeps the edit small. Tests should cover these cases: typing a bad path and then clearing it hides the warning, and a project name that reduces to an empty name keeps OK disabled.